When a UI-thread exception is caught through Application.ThreadException, the toolbox only writes the message to the console. Most users never see the console, so the error goes unnoticed and the program keeps running in a possibly broken state. Users should see the error and be able to choose whether to close the program.

Right now OnApplicationThreadException writes "An Application.ThreadException occurred:" and the exception message to the console, then returns. The message loop carries on. In a WinForms tool the console is usually hidden, so the user gets no sign that anything failed. The AppDomain-level OnUnhandledException handler is a different case: that exception still ends the process, so I leave it as it is.

In the ThreadException handler I keep the console line and then show a MessageBox with the exception message. The box warns that the program may be in an inconsistent state and asks, Yes or No, whether to close. On Yes I call the existing Exit() so shutdown follows the same path as a normal close. On No the loop goes on as before. I prefer this to exiting automatically, because many of these exceptions are recoverable and the user may want to save work first. The summary comment above the handlers has to change to describe the dialog. A test should check that choosing No keeps the app running and choosing Yes goes through Exit().